When this icon's cached path is filled, places where figures overlap come out wrong. Adjacent bars whose edges overlap slightly (41.2446 against 41.2505) leave a thin unfilled seam between them. A figure that repeats another figure's coordinates exactly cancels it and leaves a hole. The icon should fill solidly wherever any of its figures cover, with no seams or holes, so it looks as intended at every size. Plain outline drawing already looks right and should stay that way.

Right now pathCache is created with the default GraphicsPath constructor, so it uses the alternate (even-odd) fill mode. Under alternate, any point covered by an even number of figures is left unfilled. That is the cause of both problems. One bar's left edge sits at 41.24463 and the previous bar's right edge is at about 41.2505, so the overlap strip between them is covered twice and shows as a thin unfilled seam. Later, one figure repeats the first figure's coordinates exactly, so the two cancel and leave a hole the shape of that first figure. Outline drawing only strokes edges and is unaffected, which fits the report.

The fix that touches the least is to construct the path with FillMode.Winding. With winding, overlaps fill as long as the overlapping figures have the same orientation. The duplicated figure is identical, so it has the same orientation, and it fills. For the bars, I still need to confirm that every figure is wound the same way, because under nonzero winding two opposite-direction figures would still cancel. I could instead nudge the bar coordinates and delete the duplicate figure, but that would touch many coordinates and could shift the artwork. Changing the fill mode keeps the geometry exactly as it is. The comments that explain the alternate-mode behaviour need rewording so they describe winding. A test should fill the path and confirm that pixels inside the seam strip and inside the duplicated figure are painted.